Negative numeric arguments in this turtle program, such as the turns by 90 and 50 to the left, are written as a negation applied to a value already cast to `Primitive`. Positive literals are plain casts. I want the negative turns written simply as negative numbers so they read like the source intent. The drawing must stay exactly the same.

Today each left turn in the loop calls `Turtle.Turn` with the unary minus applied to `(Primitive)90` or `(Primitive)50`. That routes the sign through `Primitive`'s negation operator instead of treating -90 as one literal. It is noisy and unlike the positive arguments next to it, which are a single cast such as `(Primitive)70` or `(Primitive)30`. I plan to pass `-90` and `-50` directly. I'll leave the positive casts, the `PenUp`/`PenDown` gap logic, and the `y` and `i` increments alone.

The bare int now relies on an implicit conversion from int to `Primitive` when calling `Turn`. I still need to confirm that conversion exists and gives the same numeric value as negating a cast `Primitive`. Otherwise this won't compile, or the heading could differ. The related files that change alongside this probably need to emit negative literals the same way, so expected output stays consistent. A test should check that the turtle's heading and path after each pass match what they were before. That includes the comment's claim that the figure closes and repeats every 36 passes.